The Validate method misspells "schema" as "shcema" in its second parameter name and in a local variable. The parameter name appears in IntelliSense and can be used by callers with named arguments, so it should be spelled correctly.

Validate(string projectFileName, string shcemaFileName) builds an XmlSchemaSet named shcema. It adds the XSD with an empty target namespace and attaches the set to XmlReaderSettings configured for schema validation. It then reads projectFileName through XmlReader.Create, with validation events going to ValidationCallBack. The misspelling is purely cosmetic for callers that pass arguments by position. In C# the parameter name is still part of the public surface, though. Any caller that writes shcemaFileName: as a named argument depends on that exact spelling.

I'll rename the parameter to schemaFileName and the local to schema, and touch nothing else. The validation flow, the clearing of mErrors and mValidateError, and the error handling all stay as they are. Before renaming I need to search the project for named-argument uses of shcemaFileName, because those would stop compiling. Probably there are none or very few. No behavioural test is needed, but the existing validation tests should still pass unchanged.